When game code awaits the async image snapshot or feature-read calls from Unity's main thread, the transfer can silently lose data. The module sends its reply and the data packets right after it, and they can arrive in the same read. The awaiting code only resumes in a later frame, so the data packets come in before anything is listening for them. The result is an empty or incomplete image or template. These awaited calls should return the full data whatever the packet timing. The tests should cover this case.

In ReadImageCommandAsync and ReadFeatureAsync the transfer session is created only after the await on the command reply. For images, the FaceImageTransferSession is put into m_Sessions only once the reply data has been parsed. For features, m_Session is assigned after SendCommandAsync returns. Under Unity's main-thread synchronization context, the continuation after that await is posted to a later frame. If the reply and its data packets are parsed in the same frame, the data packets find no session and are dropped. The existing tests never notice because they go through the callback API with no synchronization context.

My fix is to create and register the session, with NextSeq set to 1, before sending the command. After the reply I only fill in ExpectedLength. The other option is to buffer orphan data packets until a session shows up. That would need extra bookkeeping in the packet handler, and the session object is already the place that collects sequence-numbered packets, so registering it earlier is simpler. One edge case needs a look: data packets may now land while ExpectedLength is still zero. I need to check that the session does not count itself complete, or reject packets, before the length is set. WaitForTransferAsync runs only after ExpectedLength is assigned, which probably covers it. For images, a failed reply now leaves a registered session behind, which the next call overwrites.

For the tests, I add a helper in the test host that runs a call under a synchronization context whose Post defers the continuation through FaceModuleMainThreadDispatcher, the way Unity does. The tests then tick the mock enough times for the reply and all its data to go out (two for the image snapshot, four for the feature read), run frames until the task completes, and check that the bytes match what the callback path returned.